In the ammo drop's clip-bonus branch, the local holding the extra rounds for rockets and saw blades is named as if it counted clips. The same name also means a count of clips in the branch below. Rename it so each value reads as what it is, with behaviour unchanged.

In the branch for rockets and saw blades, the code works out a count of rounds: weapon.ammoInClip times bonusAmmoInClipPercent, cast to int and held at a minimum of 1 by Mathf.Max. That count goes to AddBonusAmmoInClip. Its local is called bonusClip. The else branch also uses bonusClip, but there it really is a count of clips, from maxClip and bonusClipPercent. So one name carries two meanings, and a reader can easily mix them up. I rename only the first to bonusAmmo and leave the clip branch alone, because its name is accurate.

This is a rename and nothing more. The truncation, the minimum of 1 and the calls stay the same, so 0.3 of a 5-round clip still gives 1, as the comment says. Each local is scoped to its own branch, so nothing outside them needs to change. A test only needs to confirm that the bonus values are unchanged for both branches, including the case where the minimum of 1 applies.